The code that saves device registrations to DeviceInfo.xml, the code that loads all of them, and the code that looks one up by IP address each build the file location themselves, with the same string concatenation. All three should always use one shared location, so that reading and writing cannot drift apart and the location can be changed in a single place.

Right now three methods build the same path from AppDomain.CurrentDomain.BaseDirectory plus "\\DeviceInfo.xml". The save path calls File.WriteAllText, the load-all path calls XElement.Load before walking the Device elements, and the lookup path calls XElement.Load before filtering on the IpAddress attribute. The save sits inside an empty catch, so if one copy of the path ever diverged from the others, the write would fail or land somewhere else and nothing would report it. Tidying each copy separately, for example by switching each to Path.Combine, would still leave three copies to keep in sync. So I point all three calls at one filePath value.

I need to check how filePath is defined in this class and that it is set before any of these methods run. BaseDirectory usually ends with a separator, so the old concatenation probably gave a doubled backslash. If filePath uses Path.Combine, that goes away. A test should save a device and then read it back through both the load-all and the IP lookup paths, confirming all three reach the same file.